When a vacuum injection can't reach its target vacuum, for example because a full syringe stroke is too short, it should fail with the "failed to reach vac" error. It should also leave the reservoir vent open and the syringe back at 0, not stuck mid-stroke under vacuum. The time estimate should also cover a full stroke.

Today the inject loop in ctrlVacInj only throws "Syring pump failed to reach vac" from inside the loop, and only on one path. There it stops the pump and sets flagCancel, and its own comment notes that the catch in Run takes over, so the vent and pump reset steps in Run are skipped. There is also a second failure case: the loop can end with the syringe at full stroke while flagPressRampComplete is still false. Then no error is raised at all. Meanwhile CalcTime_ms sizes the vacuum-pull time from presetPos, not from the full syringe volume, so the time budget can be too short for the stroke.

I'll add a small helper that opens ValveResVent, waits briefly, sets the empty rate and drives the syringe to 0. I'll call it before both throws: the existing one and a new one after the loop, when the ramp is incomplete and the injection was not cancelled. Doing this in Run's catch instead would also affect other errors. I'll also base pressure_time on syringeVolume_uL and update the example in the summary comment. The test uses a 10 uL syringe, which only reaches about -2 PSI, against a -3 target. It should check the error text, that the vent is open and that the syringe position is 0.